There is no quick way to reach the world map during play. Pressing M should open the in-game menu directly on its Map page, showing the current area's name, for example "Town". While the page is open, holding the left mouse button and moving the mouse should pan the map, with the pointer hidden and held in place until the button is released. Escape should close the menu and return to normal play and gameplay input.

Today the map page is probably only reachable by navigating through the in-game menu, and the M key is not wired to anything that switches the state to StateType.InGameMenu with the Map page active. The menu page also probably has no drag handling. The test reads the input solution to check that opening the map puts InputSolutionModule.Self.Current into SolutionType.WholeMap and that closing it restores SolutionType.Gaming. So the key handling belongs in the Gaming input solution, and the drag and Escape handling belong in a WholeMap solution. That keeps it consistent with how other screens switch input, rather than polling keys inside the menu view. I still need to check how existing solutions are registered and switched.

For the drag, I read the mouse axes each tick while the left button is held and offset "Mask/Map"'s localPosition by the delta. A mouse y of -30 should move it down by 30 units, so I add the delta directly with no scaling. During the drag I hide the cursor and lock its position through the User32 cursor calls, and I reflect that in UIStateComm.Instance.cursorVisibleOnly. I restore it when the button is released, because the test checks it two ticks after the release. The test should pin down that M opens the menu on the Map page, the area name, the state and solution before and after, the exact pan amount, cursor visibility during and after the drag, and that Escape hides the page.